The HUD code uses sound play types and button state names that no longer match the shared audio and GUI definitions. Feedback sounds should play once, and help-button states should use the common normal/disabled/pressed set, so the project builds again and behaves the same as every other screen.

In CGuiHUDBasic, the help feedback sounds (m_HelpFeedbackUsed and m_HelpFeedbackAviable) call PlayRandom with PlayType.NO_FADE_OUT. When a help button is enabled or disabled, the code sets its m_eState to CStateObjects.EState.STATE_ON or STATE_OFF. Across the project, callers use a different spelling for the same idea from file to file: ONCE, e_Default, ACTIVE/DISABLED, e_Enabled, eNeutral/eOff, ISENABLED, Normal/Disabled. The shared enums have settled on PlayType.Once and EState.STATE_NORMAL, STATE_DISABLED and STATE_PRESSED. The old names probably no longer resolve.

I map NO_FADE_OUT to Once because these are short one-shot cues and the delay argument of 0.0f stays as it is. Enabled maps to STATE_NORMAL, not pressed, and disabled maps to STATE_DISABLED, the same as the sibling helpers. Other files get the same rename. A test should check that toggling a help button sets STATE_NORMAL or STATE_DISABLED before button.Update() runs, and that the feedback sound still plays only when the button becomes enabled.